The placeholder members on Vehicle and on many other SDK classes (Billboard, BezierPath, GUIItem, EntityHelper and more) use `throw null;` as their body. Any caller that reaches one of these members gets a bare NullReferenceException. It looks like a bug in the caller and says nothing about the real cause. The wanted behaviour is that calling an unimplemented member fails with an exception that clearly means "not implemented". Then anyone reading a stack trace or a Unity console error knows at once that they hit a stub, not a null field.

Right now every property getter and method on Vehicle throws null. This covers unlocked, available, ReturnTime, IsGoingBack, IsPathReversed, Awake, Start, Set, PathBegin, PathDone, OnReturn, ToggleWiggle, Send, Summon and ResetStatus. The property setters are empty bodies. The same thing happens in the other classes that change alongside this one. Throwing null compiles because C# allows a null throw expression, but at runtime it raises a NullReferenceException. Awake and Start are Unity messages, so any Vehicle subclass that calls base.Awake() or base.Start() produces a confusing null-reference error as soon as the component becomes active. Someone debugging that would probably go looking for an unassigned field.

The fix is to throw NotImplementedException everywhere throw null appears. That type exists to mark a member that has no body yet. It lives in System, so each file needs `using System;`. Vehicle already names EventHandler for onReturn and onReturnOnce, and that type is most likely System.EventHandler, so adding the import probably also settles what those references point to. I need to check that no other EventHandler type is in scope that the new import could clash with. The empty setters stay as they are. Only the throwing bodies change, and I keep the signatures, access modifiers and virtual-ness exactly the same so subclasses still override them unchanged.

I apply the same edit to every stub file so the whole SDK behaves consistently. A test should call a few members, such as Vehicle.Send and BezierPath.count through a minimal instance or subclass. It should assert that the exception type is NotImplementedException and not NullReferenceException.